Our custom memo edit always shows whatever scroll bars its ScrollBars property asks for, even when the text is short enough to fit. The empty bars look cluttered, especially in small, mostly read-only memos. I want an opt-in setting, off by default so existing forms keep their current look, that shows the scroll bars only while the text does not fit.

Right now the memo has nothing of its own for scroll bars. The inner MaskBox just takes the configured Properties.ScrollBars value, so the bars show whether or not the content overflows. I'm adding a bool property with DefaultValue(false). When it is off, I set MaskBox.ScrollBars back to Properties.ScrollBars, so turning the option off puts the normal behaviour back. When it is on, I measure MaskBox.Text with TextRenderer.MeasureText. I use the MaskBox font and its client width, with unbounded height and the WordBreak and TextBoxControl flags. If the wrapped height is no more than the client height I set ScrollBars to None. Otherwise I use the configured value.

The result depends on the text and on the size, so I recompute it in OnEditValueChanged and OnSizeChanged, and also when the property is set. I skip the check if MaskBox is still null during early construction. The measurement is only an estimate of how the native textbox wraps text. Text that nearly fills the box may not match exactly. Showing a bar also shrinks the client area, which could make the result flip. Probably a font change or a change to Properties.ScrollBars should trigger a recompute too; I still need to look into that. A test should check three cases: short text gives None, long text gives the configured bars, and turning the option off restores them.